The road-spawning methods in RoadManager name their locals `temp` and `xx`. That tells a reader nothing. `temp` is the spawned road platform, and `xx` is the column it lands in: -1, 0 or 1, which becomes -240, 0 or 240. All three spawning routines repeat the same pattern under these names, which makes them harder to read and compare. I'd like the locals renamed to say what they hold, and the comments that mention them updated to match. Spawning, positioning and the moving-platform flags must behave exactly as they do now.

Each of the three creation routines does the same work. The first method, which checks against `distanceNum`, builds a `pos`, and `CreateRoad1` and `CreateRoad2` do the same. Each picks a prefab index `id` from `Random.Range(0, 2)` and instantiates `roadItem[id]` into a local called `temp`. It then reparents `temp` under `playerBird.transform.parent`, resets its local position and scale, and raises `roadHeight` by a random 150 to 400. `CreateRoad1` and `CreateRoad2` pick the horizontal column as `xx = Random.Range(-1, 2)` and multiply it by 240. `CreateRoad2` always sets `isMove` and names the object "sss". The first method does that only when the raised `roadHeight` exceeds `distanceNum`, and names it "sss1". The only problem is readability. `temp` hides that the object is the road platform, and `xx` hides that it is a column index. The comment in `CreateRoad1` even has to explain `xx`.

I'll rename `temp` to `road` and `xx` to `column`, and change the comment to use "column". I considered pulling the shared instantiate-and-parent sequence into a helper, since the three copies invite it. That changes structure, though, and the first method's isMove check runs after the height bump, so its order has to be kept exactly. A plain rename keeps the change free of any behaviour risk. Extracting a helper can be its own step later. I'll leave `id` alone because it is a field rather than a local. Other code may read it, so renaming it is not a local edit.

The edge cases are scope and shadowing. `road` and `column` must not collide with any field or other local in `RoadManager`. I still need to check the class for an existing member with either name, because a local would silently shadow it. The object names "sss" and "sss1" are strings that other scripts may look up, so they stay exactly as they are. The `isMove` assignments, the `240 *` multiplier, the random ranges and the `roadHeight > distanceNum` comparison also stay as they are.

Nothing outside these methods should need to change, since only locals are renamed. A test for this mostly guards against behaviour drift. With a fixed random seed, the spawned platforms should land at the same local positions and scale as before, with the same names. `isMove` should be set on every `CreateRoad2` platform, and in the first method only once `roadHeight` passes `distanceNum`. The project should also compile with no new shadowing warnings.